When a player turns sound off, restarts the game, and then turns sound back on, ambient sounds such as the stables stay wrong. Raising the sound slider to 0.5 should leave the stables' ambient source at volume 0.5, but it does not. The cause is that a saved volume of 0 becomes the baseline the next volume change scales from. Music started while music is off has a similar problem. Switching sound or music back on after a restart should give the same levels as it does within one session.

Today LoadAudioSettings reads the saved music and sound volumes from PlayerPrefs straight into volumeMusic and volumeSound. It then calls ChangeMusicVolume and ChangeSoundVolume with those same values. If the player left sound at 0, volumeSound starts at 0. The ambient setter then calls ChangeSoundVolume(soundActive ? volumeSound : 0). Judging by the symptom, the change methods probably scale source volumes relative to the current level. A starting level of 0 then leaves nothing to scale from, so moving the slider to 0.5 afterwards cannot bring the stables back to 0.5. I still need to check exactly how ChangeSoundVolume computes the new values.

My fix is to start volumeMusic and volumeSound at 1 and treat full volume as the reference level. I then pass the saved pref values to ChangeMusicVolume and ChangeSoundVolume. That way the normal change path applies the saved setting, including switching sources off at 0, and a later slider move still scales from a sensible level. The ambient setter has to follow the same rule. Newly assigned sources arrive at their authored volume, so I first multiply each one by volumeSound and skip null entries. After that I call ChangeSoundVolume as before. I'd rather not special-case zero inside the change methods. Keeping one reference level is simpler and keeps the saved setting flowing through a single path.

Music has a related gap. A track started while music is off currently gets VolumeValue 0, so it plays inaudibly. Once music is switched on, it depends on ChangeMusicVolume rescaling a target of 0, which is the same trap. Instead I give the track its real target, volumeModification * volumeMusic, and disable the source when musicActive is false, the way other sources are treated. ChangeMusicVolume then re-enables it.

That exposes an edge case in the fade loop. A new music source starts at volume 0. If its target is also 0, or a fade-out to the current volume is requested, the fade-out branch requires volume > VolumeValue and never runs. A source marked DestroyAfterFading would then linger forever. Changing the comparison to >= sends a source that is already at its target through the fade-out branch. There it is snapped to the target and, if flagged, destroyed and removed. The fade-in branch is tested first, so only sources at or above target reach this branch. The existing note that removing inside the loop skips the next source for that frame still holds, and I'll update the comment to mention the already-at-target case.

The test should reproduce the user's path: open the farmhouse, open the audio settings, set the sound slider to 0, restart, do the same again with the slider at 0.5, and assert that the single ambient source's volume is 0.5. That pins down both the load order and the ambient setter's scaling. A music equivalent would be worth adding if the harness can reach it.